When player selection fails with an error code that has no description entry, the select-player screen probably crashes on a null reference instead of finishing its error handling. It should fail quietly in that case, still unmasking the panel, so the player is not left on a stuck screen.

In the failure branch of the select-player response, SelectPlayerPanel builds a confirm button and then reads `.text` directly on the result of `ErrorDesc.GetErrorCodeDesc((ErrorCode)SelectPlayerResParameter.m_errorCode)` to feed `MessagePanel`. If the server sends a code with no description entry, that lookup probably returns null. The property access then throws, and `PanelTool.UN_MaskPanel()` after the branch never runs, so the UI stays masked.

I'll store the lookup in a local `ErrorDesc.Desc` and only call `MessagePanel` when it is non-null. I could instead show a generic fallback message. That needs a text key I'm not sure exists, so I'm choosing the minimal guard: unknown codes show nothing, but the unmask still happens. Other callers of `GetErrorCodeDesc` probably have the same weakness and are worth a look. A test should feed an unmapped error code, check that no exception is thrown, and check that the panel is unmasked. A mapped code should still show its message.